The map and plot windows (south-pole mapper, mapper, single and multi plots) cancel every close and only hide themselves, even when the application is exiting or the system is shutting down. That can block or stall exit. A user's close should still just hide the window, so its data survives. Application exit and system shutdown should actually close it.

Right now MapperSouthPole_FormClosing hides the form and sets e.Cancel for every FormClosing. Its own comment says all closes are cancelled. The Mapper, SinglePlot and MultiPlot handlers behave the same way. Since nothing looks at CloseReason, an ApplicationExitCall or WindowsShutDown close gets vetoed too. I'll add an early return whenever e.CloseReason is not UserClosing, so only the user's close hides the form and cancels. That also keeps SinglePlot and MultiPlot from calling UpdateCheckBoxes on the parent during shutdown. A finer list of reasons that may close the form would be more fragile than treating UserClosing as the one case we keep alive. The doc comments need updating to match. I'm leaving ActuallyCloseBeforeProgramShutdown as it is.

The test should call Close on the south-pole form and check that it is hidden but not disposed. It should then invoke OnFormClosing with ApplicationExitCall args and check that Cancel stays false.